Calling Init a second time on the same cell starts an extra repeating one-second timer for the convoy countdown and for the wild-boss banner, and the stored id is overwritten. The older timers keep running and can no longer be removed on destroy. Re-initialising a cell should leave exactly one running timer of each kind.

Today the convoy path creates its timer through TimerFactory.GetInstance().CreateAndStart(1000, UpdateConvoyTime, true, false, true) on every call and stores the result in m_convoyTimeId. The boss path does the same with RefreshTime and m_YewaiBossTimerId, and its comment says outright that, unlike the Wulin timer, it is not guarded. Each extra Init leaves a repeating timer nobody holds an id for. OnDestroy then removes only the last one, so the orphans keep calling back into a dead cell. Cancelling the old timer before creating a new one would also work, but it churns timers for nothing. I will follow the Wulin pattern instead: create a timer only when the stored id is still 0, and keep the immediate RefreshTime(string.Empty) call so the banner is correct before the first tick. I will rewrite the boss comment to match.

The guard depends on 0 meaning "no timer". I still need to check that OnDestroy, or whatever removes these timers, sets both ids back to 0. Otherwise a pooled cell that is reused would never restart its timer. A test should call Init twice and assert that only one timer exists per field. It should also check that each callback fires once per second, and that destroy leaves no timer running.